The contingency keyword in the system configuration is only read from the database when the application runs in store mode. In central or other modes, the property keeps whatever it held before, and the next save writes that stale value back, which can overwrite a keyword that is correct. The keyword should load from the stored row in every mode, in both the MGV7 and MGV6 configuration classes.

Today the row loading reads PortaContingencia for every mode, but wraps the CSI_PALAVRA_CHAVE_CONTINGENCIA block in a check on InformacoesMGV.ModoLoja. Outside store mode, PalavraChaveContingencia is never assigned from the row. Because Salva writes the property back, a central-mode load followed by a save persists whatever value the object carried before. That could be an empty value or a keyword from an earlier load. The mode check is the cause. I am removing it rather than adding a matching guard on the save side, because a save-side guard would still leave the property wrong for anything in central mode that reads it.

The inner logic stays as it is. When the column is neither DBNull nor empty, the value goes through CriptografiaMGV7.Descriptografa. If that throws, the raw string from DBNullAsString is used instead. When the column is null or empty, the property is still left unassigned, and that case probably deserves its own look. The MGV6 class has the same guard around CriptografiaMGV6.Descriptografa, so it needs the same change. A test should load a row in central mode and check that the property equals the decrypted keyword. It should also check that the raw value is kept when decryption fails, and that a load followed by a save leaves the stored keyword unchanged.